The service tests start the server in a temporary working directory that has only a settings file and no global objects storage. The server now reads that storage from its working directory, so these tests need the shipped storage file present there too.

Today the ServerFixture constructor calls WriteSettings to write the settings file into Dir, then switches Environment.CurrentDirectory to Dir and sets the port. Nothing puts GlobalObjects.stg into Dir. The global objects manager probably reads the storage from the current directory, so a server started there has no data. The remoting test also starts a separate mono process whose working directory is a fresh temp folder, and it asserts GlobobVersion 1 and a "Wireless" protocol. That process needs the file as well.

I will add a public static helper next to WriteSettings. It copies GlobalObjects.stg from AppDomain.CurrentDomain.BaseDirectory into the given directory. The fixture calls it right after writing the settings, before changing directory. The out-of-process test can call the same helper. This matches the core tests' StorageFolder, which does the same copy. File.Copy without overwrite throws if the file already exists, which is fine for fresh Guid folders. The test project probably needs the .stg copied to its output directory; that still needs a look.